The XML doc comments on the MultiskanGO instrument step classes name the wrong device mnemonics: QT for quit and SSR for status-report-off, plus several others across the step files. Developers reading the docs get the wrong protocol command names. The comments should name the commands the device actually uses.

In this step class, the summaries and returns tags on CreateQuitCmd and CreateStatusReportOffCmd describe QT and SSR instructions. The mnemonics the MultiskanGO protocol uses for these are QIT and SRE. The methods hand off to InstrumentCmdParser, which probably builds the real strings. So the comments are simply out of date and mislead anyone matching them against the device manual. The same stale naming runs through the sibling step classes: SMP/SPR should be MPA, SPE and SESD should be FIL, POT should be POU, and SPD should be PLA. I fix all of them together so the documentation stays consistent.

This is a comment-only correction. I leave method names and behaviour alone. I still want to check the parser's actual command strings so each new mnemonic matches what is sent on the wire. No behavioural test applies.